The Firebase reads that load a user's colors (and the other per-user loads) run their result callbacks on a worker thread. From there they fill the shared data store and fire PlayMaker FSM events, which Unity does not allow off the main thread. Results should be handled on Unity's main thread. A canceled read should report a clear failure instead of crashing on a null exception.

Right now GetUserColors clears recentColors and then calls GetValueAsync().ContinueWith with a lambda that runs wherever the task finishes. That is a worker thread. So it fills gameDataStore and calls OnFailure or the success events from a thread that isn't Unity's. The branch logic is also off. IsCompleted is true for faulted and canceled tasks as well, so testing IsCompletedSuccessfully states the real intent. With IsCompletedSuccessfully tested, the final else only runs for a canceled task. In that case task.Exception is null, and task.Exception.ToString() would throw inside the callback.

I'll wrap the whole callback body in MainThread.Run so all store writes and event sends happen on the main thread. The canceled branch will report the fixed message "Operation was canceled". The other Firebase actions (palettes, drafts, bases, game data, username lookups, login) get the same treatment so they behave the same way. A test should check that a canceled task sends the failure event with that message, and that success handling runs on the main thread.